The lists of invoice detail lines with plates that are still pending a transport relation, both the full list and the one filtered by plate and date range, come out in the wrong order. They should be sorted chronologically by the invoice's emission date, then by plate, so users can go through pending trips in date order.

Both queries select from DetalleFactura, skip lines whose codfactura already appears in TransporteRelacion for the same registro, and currently sort by the detail's own fecha column and then aux (the plate). The date users care about is the invoice's emission date, fecemis in factura. Its conversion uses style 103 (dd/mm/yyyy), which suggests it is probably stored as text. Sorting on the raw text would order by day before month, so I convert it to a real date before sorting. I keep aux as the second sort key.

I could join factura into each query, but a correlated subquery in the ORDER BY on codempresa and codfactura leaves the select list, the filters and the result columns unchanged for the callers. It assumes that pair identifies exactly one factura row; more than one would make the subquery fail. A detail with no matching invoice sorts with a NULL date, and a malformed fecemis would make CONVERT error. A test should use invoices whose dates differ in day versus month order and check that the lines come out in true date order, then by plate.